The lesson-definition parameters were renamed: the metadata's identifier, dependency list, empty list and line-count field, and the Clang plan's dialect, verification, legal-dialect and reference arguments. The Logical AND lesson (80403) still uses the old names, so it no longer builds. It needs to match the current signatures without changing its content: prerequisite 80402, c17, the expected "in range" output and its references.

Lesson80403_LogicalAnd builds its LessonMetadata with named arguments LessonId, DependsOn, Prerequisites (empty) and ExpectedLines. BuildClangPlan calls PlanFor with dialect, verification, LegalDialects and References. Those parameters now have other names, and the sibling lessons (80400, 80402, 80405, 80502, 80503) are being moved to them too. This call site has to follow, or it fails to compile. I keep the named-argument style rather than switching to positional arguments. Positional arguments would make the two lists easy to swap silently, since both are int arrays.

The risky rename is Prerequisites. The name exists before and after but means something different. The old DependsOn [80402] becomes the new Prerequisites. The old empty Prerequisites becomes Antipatterns. If I rename in the wrong order I get a duplicate-name error, or worse, the dependency lands in the wrong slot. ExpectedLines becomes LessonNumber and keeps the value 27. For PlanFor, the arguments become std "c17", assertion StdoutEquals("in range\n"), allowedStandards null and references. ClangLessonIntroduced.Of stays positional after the named starter, so it must stay in its slot for C# to accept it. A test should check that lesson 80403 reports prerequisites [80402], empty antipatterns and lesson number 27, and that its plan targets c17 and expects "in range\n".